When the player closes, it only shuts the game's systems down. Scene components never get OnDisable or OnDestroy, as they would in Unity, so cleanup code in them never runs. The run loop should also end when the game asks to quit. The SDK's handler object should carry the name the SDK itself expects.

Today Main calls GameApp.Quit() once Run returns. That closes the game's systems but bypasses the component lifecycle, so no scene object sees OnDisable or OnDestroy. I'd rather end the player through the engine loop's reset, which tears the scene down the way Unity does. GameApp closing its systems should then follow from that teardown. I still need to check that it happens exactly once and not twice. The loop in Run tests Application.IsQuitting. That flag probably only turns true once quitting is under way, so I'll test Application.QuitRequested, which probably reflects the game's own Application.Quit call.

The handler object is named with the literal "SDKHandler". The SDK probably looks it up or messages it by name, so I'll take the name from InnotechSDK.HandlerObjectName to keep the two from drifting. I'll also drop the System.Diagnostics using and write Stopwatch out in full. That likely keeps Debug from being ambiguous next to UnityEngine. A test should pin three things: closing the player runs OnDisable and then OnDestroy on scene components, GameApp's systems still close, and a quit request from the game ends the loop.